The auto parts editor loads templates, the library and phases through the repository on the data context. But adding master parts, assigning library parts to a template and deleting an auto part still go through the old web API and legacy static business-object calls. The writes and the reads use different paths, and the results show it. Adding several master parts leaves the last one open instead of the first. Assigning parts focuses whatever the template lists first, not a part that was just assigned. Deleting a part used by one template blocks the screen while it saves. I want these actions to use the same data path as the loads and to show the right part afterwards.

Right now the add-from-master-parts handler does everything inline. Once pending changes are resolved, it resets the quest, and with no template it just posts an "added" message and returns. Otherwise it loads and caches the active phases and then posts an "added" message. Each master part is created with `EMAutoPart.CreateNewForTemplate` on `phases[0]` and gets its quantity from `CalculateQuantity`. Every part after the first is saved at once with `SaveWithOtherData`, and its zero IDs are turned back to null. Each saved part then replaces the one before it in the editor, so the last part ends up on screen. An empty phase list would also fail at `phases[0]`. None of this matches how the rest of the screen now treats the library. I'll have the handler hand the master parts and the template ID to one shared routine. That routine creates the parts in the library, puts them on the template when one is given, and opens the first part.

Assigning library parts to a template calls `Globals.APIHelper.Put` on the assign endpoint. It then reloads the template's parts, a lookup table and a detail table side by side and repaints through `SetAutoPartsOnScreen`. It focuses `assignedParts.FirstOrDefault()`, which is the template's first part and has no relation to what the user picked. That reload is the only thing that fills `_lookupTable` and `_autoPartTable`. I'll do the assignment with `EMAutoPartLibraryRepository.AssignToTemplateAsync` inside a short-lived `EMDataContext`. After that, `LoadAll` for the current template does the reload, and focus goes to the first ID in `toAdd`. With that, both fields have no writer and I can drop them. I still need to check that no other part of the partial class reads them. If `toAdd` is empty, `FirstOrDefault` gives 0, so I need to confirm that `FocusLibraryPart` accepts an ID with no matching row.

Deleting has two branches. A part used by more than one template goes through the API's status endpoint, and then the whole library is reloaded with `EMAutoPart.GetAllByDistrictCenter`. A part used by only one template calls `part.SaveStatus("DELETE", ...)` synchronously on the UI thread. I'll make both branches call `DeleteAutoPartAsync` on the repository. In the shared branch, the library reload comes from `GetLibraryAsync` in the same context, and both calls sit inside the existing try/catch, so a failed reload is reported through `HandleError` as the delete already is. The `all` list is declared before the try so the in-place clear-and-fill after it still works. In the single-template branch the delete is awaited, so the screen no longer freezes. It stays outside that try/catch, though, and I need to look at how `RunExclusiveAsync` or the caller handles an exception there.

I want the repository calls here and not some other approach. The load paths already use this repository and have moved off separate template, library and phase repositories. Keeping the API calls would leave mutations going through a different filter than the reads. The old reload filtered by district center, while `GetLibraryAsync` is the source the screen now builds `_library` from. The status messages elsewhere in the editor are moving to `ShowAdded`, so the shared add routine should report through it too.

For imports, `EMDataContext` and `EMAutoPartLibraryRepository` need `using jalvoTec;` and `using jalvoTec.Repositories;`. Whatever the shared add routine needs, such as the phase list and the quantity calculation, has to live with that routine. I should check that `_phases` is still used somewhere, or remove it too.

Tests should pin down several things. Adding several master parts to a template leaves the first one open in the editor. Assigning library parts reloads the template and focuses the first assigned ID. Deleting a part used by one template removes it from `_library` without blocking. Deleting a part used by several templates replaces `_library` in place with the reloaded list. A repository failure in the shared branch is reported and leaves the list as it was.